When the FENVEZO window sits near the left edge of the screen, clicking its picture opens the main menu partly off-screen, so some items cannot be seen or reached. The menu should always open fully inside the screen's working area.

Right now picFENVEZO_MouseDown shows mnuMain and then sets its Left to the cursor X minus the width of mnuEnd, and its Top to the cursor Y. That offset puts the menu to the left of the pointer. When the pointer is closer to the screen's left edge than the mnuEnd width, the computed Left falls below the working area's left edge and the menu spills off-screen. The fix is to clamp Left. I take the larger of the working area's left edge and the current computed position. I use Screen.FromPoint on the cursor position rather than the primary screen, so on multi-monitor setups the clamp uses the monitor the user actually clicked on. The right, top and bottom edges keep their current behaviour.

A test should put the window near the top-left, for example at (20,20). It should move the cursor just inside the window, invoke the handler, and assert that the menu is visible and that its bounds lie within the primary screen's working area. After that it should close the menu.